In the TarTolEditor color-group handling, a block already holds `m_model` as a typed `LibraryModelTarTol` variable. It still repeats the cast inline each time it reads or restores `SelectedLibraryIndex`. This clutter makes the save/restore logic harder to read. It should be tidied with no change in behavior.

The method casts `m_model` with `as` into `tarTolModel` and checks it for null together with `IsColorGroupNameSelected()`. Inside that branch it then ignores the variable. It writes `((LibraryModelTarTol) m_model)` again three times: to save `SelectedLibraryIndex` into `prevSelectedLibraryIndex`, to set it to `selectedTargetLibraryIndex`, and to restore it after the do/while loop. The casts refer to the same object the local already holds, so they are redundant and hide the simple save/set/restore pattern.

I'll use `tarTolModel` in all three places. The null check has already run, so nothing else changes. I'm not wrapping the restore in try/finally: that would change behavior, and this is purely a readability pass, like the variable renames in the target-creation code. The behavior to pin down in a test stays the same: after the dialog loop ends, `SelectedLibraryIndex` and `m_shower.Parent` are back to their prior values.